The composition search window cannot do its job. It has no startup step: the method and composer lists stay empty, and opening it to look for invalid compositions does nothing. It turns no form field into a search condition, shows no results, gives no end-of-search feedback, and does not free its native buffers. Sorting by a column header also sorts by composition name whatever column is clicked. The window should fill its lists and search on the name, composer, method, notes, snap start/finish and error fields. It should list the matches with progress, report the count with a sound, sort by the column chosen, and clean up safely.

Right now the header-click handler builds a `DucoTableSorter` and, for the column clicked, adds a key of type `TSortType.sCompositionName` with that column's index. So that column is compared as a name no matter what it holds. I'll switch it to `TSortType.COUNT_SORT` on the same `columnIndex`, so the clicked column is compared as a count rather than as text. This is probably the branch that serves the length column. The rest of the form has only `closeBtn_Click`, plus designer wiring that expects handlers the class does not yet have.

For loading, I'll set the default icon and walk every method with `FirstMethod`/`NextMethod`, adding each through `DatabaseGenUtils.AddMethodOption`. That call fills `allMethodIds` in step with `methodEditor`, so the selected index maps back to a method id. Then `ringerCache.PopulateControl` fills the composer box. If the form was opened with `startSearchForInvalid`, I tick `error` and call the search button handler straight away. This follows the method series search form, which does the same.

The criteria builder adds one predicate over `CompositionData` to the search's `DatabaseSearchData` for each field that is set. It returns whether any was added, so an empty form means there is nothing to search for. I considered matching the composer only by id. However, a user may type a name that is not in the list, so there are two cases. If the selected item is a `RingerItem` with a valid id, I compare `composerId`. Otherwise, if text was typed, I look the ringer up and match on its name, falling back to an empty string when the lookup fails so a missing ringer never throws. The method criterion applies only when `SelectedIndex >= 0`. Snap start, snap finish and error each add a flag or a test that `ErrorString` is not empty. A composition carries no calling, so there is no way to search for "false" compositions, and I won't pretend to.

The worker fills the results. For each id in `foundCompositionIds` it builds a row with the id, name, length, method full name and composer full name. It hands the row over through `ReportProgress`, computed as 50 + (i+1)*50/count, so the second half of the bar tracks this stage. The division sits inside the loop, so no rows means no divide-by-zero. When the search completes, I show the row count, reset the bar, re-enable the search button, and play the error sound for no results or the finished sound otherwise. A double-click has nothing to open, since no window shows a single composition, so that handler stays empty.

For cleanup, I free the id list (destroy, then delete), dispose and delete the progress wrapper, and dispose the ringer cache. I null each one afterwards, so a second call does nothing. That matters if both closing and disposing reach it. I still need to check where it gets called from: the dispose path and any close handler, and whatever allocates these objects in the search click. The sizes passed to delete must match how those objects are allocated, and that needs checking too.

Tests should cover these cases:
- An empty form reports that there are no criteria.
- A typed composer that is not in the list still matches by name.
- A selected composer matches by id.
- Opening the form for invalid compositions ticks the error box and searches.
- Progress stays between 50 and 100.
- Clicking the length header orders rows by their numbers, not as text.
- Releasing resources twice is harmless.